The API object classes do not agree on where their metadata types live. `TestCaseTemplateInstance` takes `TCTask` and `TCAssociation` from the root `Sellevia.TCAPIObjects` namespace. It takes the cardinality and responsibility enums and `IObjectWithConfiguration` from `Sellevia.TCCore.Base`. Sibling classes use a `Helpers` namespace for the same things.

These references should resolve to one home, `Sellevia.TCAPIObjects.Objects`, in every class. The API layer should stop reaching into core types for its own annotations. Behaviour must not change: the same associations, the same task markers and the same configuration contract.

Right now `TestCaseTemplateInstance` mixes three namespaces:
- Its base list implements `Sellevia.TCCore.Base.IObjectWithConfiguration`.
- Its two association properties, `DataSourceDefinition` and `TemplateDetail`, use `Sellevia.TCAPIObjects.TCAssociation` with enum values from `Sellevia.TCCore.Base`.
- Every task method, such as `InstantiateInstance`, `AssignDataSource`, `AssignTemplateToInstance`, `AssignDataSourceFromFile` and `Instantiate`, uses `Sellevia.TCAPIObjects.TCTask`.

The file also has using directives for `Sellevia.TCAPIObjects.Helpers` and `Sellevia.TCAPIObjects.Conditions`. Sibling classes spell the same attributes as `Sellevia.TCAPIObjects.Helpers.TCAssociation` and `Sellevia.TCAPIObjects.Helpers.TCTask`. Some use the message-box enums from `Helpers` as well. The same concept is named three ways.

The cause is that these types are being consolidated into `Sellevia.TCAPIObjects.Objects`. Once they live there, every fully qualified reference to the old locations stops compiling. Any leftover using of `Helpers` probably risks an ambiguous-name error if a type of the same name survives there. So I rewrite each attribute and the interface reference to the `Objects` namespace.

I keep full qualification rather than shortening to bare `TCTask`. Most other references in these classes are written out in full, and doing the same keeps the style consistent. It also avoids any accidental binding to a similarly named type elsewhere.

The `AssociationCardinality._1` and `AssociationResponsibility.Responsible` values must stay exactly as they are. Only their namespace changes. Responsibility drives ownership semantics, so flipping one would be a behavioural change disguised as a refactor.

I drop the `Helpers` and `Conditions` usings from this file. The subtle part is the unqualified `MsgBoxResult_YesNo` and `MsgBoxResult_OkCancel` parameters on the typed overloads of `InstantiateInstance` and `AssignDataSourceFromFile`. They probably bound through the `Helpers` using before. After the using goes, they have to resolve from the enclosing `Sellevia.TCAPIObjects.Objects` namespace, which is where a sibling class now qualifies them. I still need to confirm that nothing else in this file relies on `Conditions` before removing that using.

The task-type strings passed to `ExecuteDropTask` do not change. Examples are `Sellevia.TCCore.BusinessObjects.Tasks.DropTasks.AssignTemplateToInstanceDropTask` and `Sellevia.TCAddIns.TestCaseDesign.Tasks.InstantiateFromTCDInstanceDropTask`. They name server-side tasks at runtime and are not compile-time references, so they have nothing to do with this move. Editing them along with the namespaces would break task dispatch.

The same edit has to reach every generated API class that uses these attributes. Some already write `AssociationCardinality` unqualified inside the `Objects` namespace, and those only need the attribute name qualified. Others use the `Helpers.` prefix for attributes and message-box enums in overload signatures. Changing the namespace of a parameter type in a public virtual signature is a breaking change for any override or caller outside this assembly. That needs a look.

A test should check by reflection that `DataSourceDefinition` and `TemplateDetail` still carry a `TCAssociation` with cardinality `_1` and `Responsible`. It should also check that each listed task method still has `TCTask` and that the class still implements `IObjectWithConfiguration`, all resolved from `Sellevia.TCAPIObjects.Objects`. A check that no public member of the API objects references a type from `Sellevia.TCCore.Base` or `Helpers` would catch regressions across the other classes too.